When a DataSet reply arrives on the socket in several pieces, its remainder can be mistaken for the replies that follow. The code that reads the reply to its end should live in one shared place, not be repeated in each client, so every caller handles it the same way.

Right now, in the namespace Octopus.TorviRo, the code makes a first Receive into strByte. After that it keeps reading in an inline loop as long as four things hold: the buffer is longer than 40 bytes, len is above 2, len is below the buffer length, and FByteToDataset cannot yet convert the buffer. The loop stops when a Receive returns 0. The logic is correct, but it is private to this spot. Other clients that read the 2 MB DataSet buffers probably need the same loop, and copies of it would drift apart.

I am moving the loop into a protected FReceiveRest on the base form in Octopus.Common.BaseForm, next to FByteToDataset. It takes the socket, the buffer and the current length, and it returns the new length. Its conditions match the inline loop exactly. Here I replace the loop with a call to it and keep the existing catch, so a timeout in a later Receive still lands in that catch. The other receive sites still need a look to see whether they should call it too. A test should cover three cases: a reply split across several Receives comes back whole, a zero-byte read ends the loop, and short buffers of 40 bytes or fewer get no extra read.